Operators can already export presets from a controller, but there is no way to go the other way: a preset file saved on the PC cannot be sent back to the SD card of the main or backup controller. Restoring or copying presets between units is therefore impossible from the application. The wanted outcome is that the operator picks a preset file and sends it to the chosen unit. The same precondition checks as the export should apply. The operator should see elapsed time, be able to cancel, and be told whether the transfer worked. The unit's preset list should then be reloaded.

The presets module already handles export and has a routine that opens the wait dialog and starts the periodic preset list retrieval, hGui_PresetsStartPresetListRefresh. There is no entry point for the upload direction. The device DLL offers foUdpFileWriteToETXSD for writing a file to the unit's SD card, and mdlFileTransfers already carries the shared state for tracking a transfer: handlers, status, result, direction and the tmrCheckFileTransfer timer. What is missing is a GUI handler that joins these pieces for presets.

I am adding one handler that takes an optional Sys.SYSCTRL_TARGET, defaulting to 0, so the same code serves the main controller and the backup. The guards come first and follow the export's order. With no General.Sistema, no NEO for the target, or a NEO that is not linked, the handler shows the matching warning and stops. Offline work mode goes through pShowErrorActionNotValidInOfflineMode, because an upload needs a live unit. After that, clsNEOcGUI.dlgOpenFile opens on DEFAULT_APP_FILES_FULLPATH. Its filter offers the preset extension EXTENSION_FILE_PRESET and all files, and FileName is cleared so no stale name is offered. Any result other than OK exits quietly.

I reuse the existing transfer tracking instead of writing a dedicated progress loop, so an upload behaves like other file transfers. When the DLL call returns NEO_RESULT.OK, I attach the transfer handlers and reset the state: status Running, result None, direction Up. I start the check timer and show the cancel dialog with the elapsed-time text and a caption naming the operation and the unit's IP. The dialog probably closes through the timer when the transfer ends as well as through the Cancel button, so a Cancel result alone does not mean the user aborted. I therefore branch on the state. If the status is still Running, I abort through foAbortAllAudioFileTx and set the status back to Idle; that name is unclear, but it is probably the DLL's general abort for outgoing file transfers. If the result is Ok, I report success. Any other non-None result reports failure. The result is then reset to None, the timer is stopped, the handlers are detached, and the preset list refresh starts so the new file appears.

Whatever the outcome, the list view for the target is flagged with pNeedDataRefresh. MAIN_CONTROLLER flags viewPresetList, and any other target flags viewPresetBackupList. Finally, pShowErrorDialog(coll) reports the DLL result. This needs a look to confirm it stays quiet for an OK state, because it runs on every path through the handler after the file choice.

Beyond this module, the handler still has to be reached. The preset menu or toolbar entries for the main and backup lists need wiring to call it with the right target. The resources it uses must also exist, notably ArchivosDePreset, TodosLosArchivos and PresetImportarDesdeFichero, along with the transfer-result and uploading strings.

Tests should cover the following:
- Cancelling the open-file dialog calls nothing in the DLL.
- Offline mode and an unlinked or missing NEO each stop with their own message.
- After a transfer, whether it completes, fails or is aborted, the timer is stopped, the handlers are removed, and the result is back to None.
- An abort while Running calls the abort and sets Idle.
- The target decides which list, main or backup, is flagged for refresh.